When the report editor (GoRelatorio.exe) is opened from the reports screen, the user's password travels on its command line, where other local processes can read it. The editor should still receive the password and open exactly as it does now, with every other argument in its usual position, but the password should no longer appear among the command-line arguments.

Right now AbrirEditor calls Process.Start with the executable path and one argument string. That string carries the title and Senha, both passed through EscaparArgumento, plus the web path, the user, permissaoEditar, the id, ApplicationName and IdentifCliente. I want to hand the password over in a GORELATORIO_SENHA environment variable. Process.Start(path, args) cannot set the child's environment, so I build a ProcessStartInfo instead. EnvironmentVariables only applies with UseShellExecute set to false, so I set that too. The editor reads its arguments by position, with Senha at args[7] in this mode. Dropping the argument would shift ApplicationName and IdentifCliente, so I keep it as an empty quoted string. The editor then has to fall back to the environment variable when that argument is empty. It probably keeps accepting a non-empty argument, so older callers still work.

The cheque-template AbreEditor in TalsaRia.Global builds the same kind of positional line, with Senha at args[11], so it needs the same treatment. A test should swap PathVisualizador for a script that prints its environment value and its arguments. It should check that the password arrives through the environment, that all 10 arguments are still there in order, and that the password's slot is empty.